The computer-registration form (系統對應電腦註冊) fills its hard-disk fields with values that the login's binding check does not match. A registered computer should afterwards pass the login check. Today the form shows the disk signature, and on machines with several drives it shows whichever drive is enumerated last.

Right now the hard-disk part of the form's local-info routine loops over every Win32_DiskDrive object. On each pass it writes the drive's "signature", serial number and model into 硬碟ID_tb, 硬碟序列_tb and 磁盘型態_tb. Each pass overwrites the three boxes, so only the last drive survives. The login's binding check (SQL_登入與主程式.SQL_電腦綁定, driven by PA2–PA4) looks records up by size, serial number and model. A record registered from this form therefore never matches. I'll read "size" into the ID box in place of signature, and leave the loop after the first drive. That way the registered triple is the same one the check is expected to compare.

I keep the For Each with an early Exit For rather than indexing the collection, so a machine with no drives just leaves the boxes empty. A test should press 取得本地電腦訊息_bt and register twice, expecting a single row. It should then set PA2–PA4 from the first drive's size, serial number and model, confirm SQL_電腦綁定 finds a row, delete the registration, and check the table is empty.